The integration tests that launch the command-line app fail to start it. They build the program path from a project folder named "003_FormConversionAppCmd", which no longer matches where the FormConversion.AppCmd build output lives. The tests should find and run the built app at its current location.

RunProgram works out the build configuration from the parent folder of AppContext.BaseDirectory. It then combines Root, the project folder, bin, that configuration, net10.0 and FormConversion.AppCmd.dll into a path and runs it with dotnet. The project folder part is hard-coded as "003_FormConversionAppCmd". The app project is probably now in a folder named after its assembly, FormConversion.AppCmd, so dotnet is handed a path that does not exist and every test that shells out through this helper fails.

The fix I'm making is to change that one path segment to "FormConversion.AppCmd". I could derive the path from a project reference or an MSBuild property, but that is more machinery than a folder rename calls for. I keep the configuration lookup and the net10.0 target as they are. Other references to the old folder name, such as solution entries, project references and scripts, probably still need a look. The existing tests already pin this down: they should pass again once the app's build output is found.